The Fairino and Dobot drivers report the same kinds of trouble under different, misleading fault kinds. When the Fairino controller reports an error it raises a "Controller" fault, while Dobot raises "Alarm" for the same situation. Every Fairino command the robot refuses is raised as "Busy": drag mode, automatic-mode speed at 0, no IK solution, or a plain rejection. The robot isn't busy in any of these cases. Anything that reacts to robot faults has to special-case each driver and can't tell a refusal from a busy robot. Both drivers should report controller alarms and refused commands under the same shared kinds.

Right now the Fairino driver raises two kinds of fault. When feedback carries an error, it raises RobotFaultKind.Controller. The code is MainErrorCode when that is non-zero, otherwise ErrorCode, and the command is "8083". In SendCheckedAsync, every refusal goes out as RobotFaultKind.Busy. That covers the drag-mode case (guarded by _dragModeReported), the global-speed-zero case and the generic rejection. The GetInverseKinRef error path also uses Busy, with reply.RobotErrorCode. The Dobot service calls the same condition RobotFaultKind.Alarm when its feedback shows an alarm. Both drivers share the RobotFaultKind enum in Abstractions, so a consumer sees different kinds for the same controller alarm, and "busy" for what are really refusals.

I'm moving both drivers onto one vocabulary. Controller alarms become ControllerAlarm, and any command the robot answers with an error becomes CommandRejected. I could add a finer kind for each Fairino case, such as drag mode, speed zero or IK failure. I don't think that's worth it. Those cases already throw their own exception types (FairinoGlobalSpeedZeroException, FairinoCommandRejectedException), so a caller that needs the detail can get it there. The fault event only has to say what class of problem happened, and the Turkish message and errorId still carry the specifics. The codes, command strings and messages passed to RaiseFault stay as they are; only the kind changes.

Dobot's de-duplication matters here. It builds its signature from the kind alone for NotTcpMode and alarms, and from kind, errorId and command for everything else. That check has to use the new alarm kind, or repeated alarms would stop collapsing into one. Its comment still says "Alarm" and should probably be updated too. Anything that switches on Busy, Controller or Alarm probably needs updating as well, including UI mapping and the enum definition itself. I still need to look for those.

Tests should check several things:
- A Fairino feedback error raises ControllerAlarm with the main code when it is non-zero and error_code otherwise.
- Drag-mode and speed-zero refusals raise CommandRejected, and the drag-mode one is raised only once.
- A failed GetInverseKinRef raises CommandRejected.
- A repeated Dobot alarm raises a single ControllerAlarm fault.